Today the optional update prompt stays hidden whenever the version the user last dismissed differs from the current recorded version. Because of this, a newer optional release is never offered to someone who dismissed an older one. The prompt should be suppressed only when the user dismissed this same version less than seven days ago.

The suppression check sets promptForVersionUpdate to false when AppState holds a non-empty LastOptionalUpdateVersionNumber and a LastOptionalVersionUpdatePromptedOn later than DateTime.MinValue. It then also needs either the stored version to differ from VersionCompatibility.CurrentVersion, or the dismissal to be within the last seven days. That "or" on a version mismatch is backwards. Once a new version is recorded, the mismatch alone keeps the prompt hidden with no time limit. The comment repeats the same wrong rule.

I am flipping the comparison to equality and joining the two parts with "and". Suppression then applies only to a matching version that was dismissed within seven days. I prefer this to reordering the checks because it keeps the null and empty guards as they are. I also need to update the comment to match. When CurrentVersion is unavailable, the right-hand side falls back to an empty string. A stored version is non-empty, so it cannot match that fallback, and the prompt shows. Tests should cover four cases: same version dismissed recently, where the prompt is hidden; same version dismissed more than seven days ago, where it shows; a different version, where it shows; and a missing or empty stored version, where it shows.